A client loads a TrendGraph view and configures it (adds a channel, changes legend settings, turns on the tool bar, applies automatic colours) before putting the view on its page. This order should work: every setting should be accepted and take effect before the view sits on any form.

The view comes from Plugin.CreateView("TrendGraph") and is used as a GraphManager with no parent form. My guess is that some setup path assumes the control is already sited or has a handle. The likely candidates are the ShowToolbar setter, the code that reacts to Config.ShowValuesInLegend, and GraphAutoColor. I still need to trace each one to confirm where it fails. I would rather make these paths tolerate a view with no form than require clients to show the view first. Clients reasonably configure a view before placing it, and forcing a particular order is fragile. Anything that needs the form should be deferred until the view is placed.

The test should build the view without a form and add "sine". It should set the first channel's ColorIndex to 5, turn off ShowValuesInLegend, set ShowToolbar to true and call GraphAutoColor. It then asserts that ColorIndex is back to 0, which proves auto colouring really ran rather than being skipped. Finally it disposes the view, which checks that a view that was never shown still tears down cleanly.